In the formula-entry handlers, the local that holds the formula number read from txtFormulaIn is called fName. That name suggests a name string, but the value is a UInt16 number. Readers could mistake what is passed to GetGoodsName and GetFormulaName. The local should get a name that says it is a number, and behaviour must not change.

Two handlers here do the same thing. One runs on the leave path when ShuttingDown is false, and the other runs when Return is pressed. Each casts txtFormulaIn.NumericValue to UInt16 and stores it in fName. Then, depending on Config.EnableGoods, it passes that value to CakeData.GetGoodsName or CakeData.GetFormulaName to fill lblFormulaInName. The first handler then calls Cbits.SendFormulaData, and the second moves focus to txtCustomerIn when it is enabled. The value is a formula number and the name comes back from the lookup, so fName misleads the reader. I'm renaming it to formulaNum in both places. This is in line with similar tidy-ups of vague locals such as pb, ob, numStart and packNum elsewhere.

I could pull the duplicated lookup into a shared helper. I'm not doing that here, because this should be a pure rename with no change in behaviour. The local is only used inside each block, so nothing outside changes. It just needs to compile. Tests need to show only that lblFormulaInName still shows the goods or formula name for the entered number in both paths.